The code that splits a multi-contour object and clears its links to a cadastral object or part uses the bare semantic codes 34005 and 34006. Readers have to guess what they mean, and they can drift from the codes used elsewhere in the project. There is also a call whose result is thrown away. The aim is clearer code that behaves exactly as before.

Right now the splitting routine reads the excode, then calls MapAccess.mapObjectLocal(aObj) and discards the result before building the multi-contour border. It then looks for semantic 34005, the link to a cadastral object, and falls back to 34006, the link to a part, when the first is absent. A switch on the same literals chooses which slot of myTask.PACH.CleareObject gets the found GUID. These numbers appear in several places with only a comment to explain them. I want to replace them with (int)IDS.CadastralObject and (int)IDS.CadastralObjectPart, so the fallback and the switch read by name and stay tied to one definition. Before relying on that, I still need to confirm that these members exist in IDS and equal 34005 and 34006.

I also want to drop the stray mapObjectLocal call. It looks like a plain query, but I should check that it has no side effect on the object before removing it. Behaviour should not change. A test should show that an object with only 34006 still clears through the part slot, and one with 34005 clears through the object slot.